The task-set test for IMPORTFROMEXCEL (code 15) needs the same step that the queued-drawing tests already take. On Windows, the Visio that the job starts runs the add-in, and that add-in draws the listed map before the temporary XML catalogue is deleted. In the test environment nothing does this at that point, so the test does not follow the real sequence. The task-set test should open the map in Visio with the add-in just before the catalogue goes. Any problems the add-in reports should be collected in that test's own message list.

Today the helper that opens a map in Visio with the Mapping Edition add-in is a private instance method of QueuedDrawingTests. It starts a Visio.Application and creates the wrapper's Connect object by reflection. It calls OnConnection and OnStartupComplete, then reads gProcessModel from mdlMain through reflection. It hooks that model's ProgressException and ProgressExceptionFromString events, then opens, saves and closes the map. The two handlers write into the class's own mcolProblems field. That coupling, along with the method being Private, is why no other test class can use the helper: the target list is a field of one fixture.

TaskSetTests needs this step for its IMPORTFROMEXCEL case. It should react to the "Deleting temporary XML catalogue" progress message in the same way QueuedDrawingTests already does. One option is to copy the helper into TaskSetTests. I would rather not, because the reflection-heavy setup would then live in two places and drift apart. Instead I make the helper Friend Shared and pass the problem list in as a parameter. Once the list is passed in, the helper no longer needs any instance state. The existing callers in QueuedDrawingTests pass mcolProblems, so their behaviour stays the same. TaskSetTests passes its own mcolMessages, so anything the add-in reports shows up in that test's failure output.

In TaskSetTests I add a ProgressDisplayMessage handler on gEventProgress before RunTaskSet. It matches the same message text and calls the shared helper with the single .VSDM file in mFolder. After the run I remove the handler, so it cannot fire during later tests that share the global event source. I should check whether that removal needs a Try/Finally in case RunTaskSet throws; as written, it is skipped on an exception. The file match is case-sensitive here, while QueuedDrawingTests upper-cases the name before the check. I should confirm that the map the set produces really ends in upper-case ".VSDM". Otherwise Single throws inside the event handler.

The test should pin down that the import still produces exactly one non-xlsx file named "sales" in mFolder. It should also confirm that the drawing step runs before the catalogue is deleted and does not break that outcome. QueuedDrawingTests should pass as before, since only the helper's signature and target list change.